The examples console program can show banking exports and several imports, but it has no way to produce a payroll file, a despatch EDI file or an accounting export. Anyone checking those outputs has to go through the full application and its settings screens. I want commands that write each of these files into a folder I name: the payroll file for a season, the EDI file for a despatch given by reference, and an accounting export for payment invoices given by number. Each should print the files it wrote or the error, and exit non-zero on failure.

Today the command table in Program maps names such as "banking-export", "order-import" and "receipt-import" to example functions. Nothing there reaches the payroll exporters, the despatch EDI exporters or the accounting exporters. The exporters already exist behind factories and an interface: PayrollExportFactory.GetPayrollExporter, DespatchEdiExportFactory.FetchExporterInstance with ExportEdiFile, and IAccountingExport.Export. What they lack is the setup the application normally does before calling them. So I plan three new functions in ExportExamples, each registered in Program under a plain command name.

The main work in each function is copying what the settings screens would store. For payroll, that means PayrollSeasonId and PayrollExportFolder in Registry.AppReg. The season is looked up by its code through OpenRecordByPayrollSeasonCode and relies on data from picker-import, so this command does not load master data. The format index comes in as a number, where 1 is Montage and 2 is Zambion, and is cast to PayrollExportFormat.PayrollExportFormatIndex. ZambionExport also needs its _exportFolder, _startDate and _endDate fields set, and those are probably filled by an interactive step in the application. Calling the exporter through the factory and then setting just those fields from the season's PayrollSeasonStartDate and PayrollSeasonEndDate seems simpler than rebuilding that step.

For the despatch EDI export, the export folder is stored on the EdiExportFormat record, not in the registry. So I open the format named by the customer group's EdiExportFormatId, set ExportFolder, and save the record. I also set SmartFreshPackhouseCode to "PH1" as the settings would. The despatch is found by DespatchRef through its filter arguments, and its ID is passed to ExportEdiFile. Despatch D-2001 for FRESHCO should come from master.sql.

That leads to the one change outside this file. ExampleRecords.Master currently runs only statements that contain "INSERT". Linking the customer group to an EDI format, or similar fixes to the seed data, probably needs UPDATE statements in master.sql, so Master has to run those too. One caveat: Master returns early once SUP1 exists. On a database seeded before the UPDATEs were added, those updates will never run, and that database may need reseeding.

For the accounting export, Export takes a DataTable with Id and TypeId columns, which is probably the shape the invoice grid hands over. I build that table from the invoice numbers given on the command line, opening each PaymentInvoice by InvoiceNumber and marking every row as Util.InvoiceType.BuyerCreatedTaxInvoice. I use XeroExport through the interface and set InvoiceExportFolder first. All three commands create the target folder, print either "exported: " followed by the files in the folder or the result's ErrorMessage, and return 0 or 1.

Some edge cases remain. Argument counts are not checked, so a missing argument fails with an index error and not a friendly message. An unknown season code, despatch reference or invoice number fails at ThrowIfError before any export runs. The printed list covers every file in the folder, including ones written earlier. A test should run each command against seeded data and confirm that the exit code is 0 and that a file appears in the folder. For payroll it should cover both formats. It should also confirm that a failing export prints its message and returns 1.